The template engine fails on several everyday templates. Logical and/or always evaluate both sides, so a guard such as "x != null and x.Length > 0" still evaluates the right side. Passing a null argument to a method or built-in function throws a NullReferenceException instead of working. Registering a function under a name that already exists throws instead of replacing it. Parallel rendering can race on the shared reflection caches. In a loop over a single item, the "is first" flag is not reliably true. Templates should behave predictably in all of these cases.

In EvaluateBinary the engine evaluates the left operand, then the right operand, and only then switches on the operator. For the two operators that feed into c_d.c_a74ac658 (probably a truthiness conversion) and stand for logical or and and (c_k.f and c_k.g), this means the right side always runs. A guard on the left cannot protect the right, and side effects on the right run even when a template author expects them not to. I plan to add two early returns before the right operand is evaluated. If the left side decides the result, the right is never touched. The existing switch cases for these operators stay in place but are no longer reached. I'm leaving them alone rather than reworking the switch.

Null arguments break in three places. In member invocation, argumentTypes is filled with arguments[argIndex].GetType(), which throws on null. I'll use typeof(object) for a null so that overload lookup still has a type to work with. In both VerifyParameters overloads, IsTypeCompatible is called with args[iterator].GetType(), which throws the same way. A null should just pass the type check there, which also keeps the error message from dereferencing null. Whether a null is then accepted by the target parameter is left to the method lookup and the invocation itself.

Function registration calls functions.Add(name, fn) after the null branch that removes the name. Add throws when the key already exists, so overriding a built-in or re-registering a helper fails. Switching to the indexer gives replace-or-insert semantics, which is what a setter is expected to do.

The static caches (typeCache, propertyCache, fieldCache, methodCache) are read outside any lock and written under a lock, or in ResolveType and the static property lookup with no lock at all. Dictionary is not safe for a read that runs alongside a write, so a check-then-lock pattern can corrupt state or throw under concurrent rendering. I'll wrap the whole check-and-fill in a lock on the cache object. The static property path touches both fieldCache and propertyCache, and I'll guard both with the propertyCache lock. That matches the instance property path, which already locks propertyCache, so the two stay consistent. A ConcurrentDictionary would also work, but it would change field types whose other uses I haven't fully audited. Plain locks keep this change contained. The cost is serializing cache hits, which is cheap next to the reflection calls they guard.

In the foreach and for loop handlers, the branch for the last element sets IsLastVariable to true but does not touch IsFirstVariable. When a collection or range has exactly one element, the first iteration goes into that branch, so the first flag for that item depends on whatever else sets it. It is probably stale or unset. Setting IsFirstVariable to position == 0, or to index == start for ranges, in that branch fixes the single-item case without changing multi-item behaviour. I still need to check that the other branches set the flag as I expect.

Tests should pin down the following. "false and f()" and "true or f()" must not call f, and a null guard on the left must prevent an error on the right. A method call with a null argument must resolve, and a built-in that runs VerifyParameters must not throw on null. Registering the same function name twice must keep the second definition. A one-item foreach and a for loop with equal start and end must report both first and last as true. A stress test that renders in parallel and resolves the same types, properties and methods should complete without exceptions.